The block in the query reader that steps through result rows is wrapped in a try/finally, so the statement is finalized and the file closed even when a repeated column name makes AddColumn throw. The wrapper is formatted unlike the rest of the file. The opening brace and "} finally {" share lines with other tokens, and nothing inside is indented. That makes it hard to see where the guarded region ends and which loop a statement belongs to. The block should be laid out in the file's usual brace and indentation style, with no change in behaviour.

Right now the method opens a try just before the while loop that calls sqlite3_step until the result code is no longer Row. The body of that try sits at the same indentation as the try keyword. The finally is written as "} finally {" on one line, and the finalize(stmtPtr) and close() calls under it are not indented either. The logic is correct. The finally does run on any exception from AddColumn, and rowIndex++ is inside the while loop after the column loop. But a reader has to count braces to confirm that. The closing brace of the while and the stray "} finally {" sit so close together that it is easy to misread rowIndex++ as being outside the row loop.

The cause is plain. The code the wrapper encloses is not indented any deeper than the try itself. The rest of the method puts each brace on its own line: the while, the for and the switch all follow that. So the fix is to re-indent the whole guarded region one level deeper and put try, finally and their braces on their own lines. One option is to drop the try and finalize after the loop. I am not taking it, because the comment above explains why the finally exists: a duplicate column name throws, and the statement still has to be finalized and the file closed. Moving the loop into a helper method is another option, but it would be more churn than a layout fix deserves.

The real risk in a re-indent is moving a statement across a brace by accident. I need rowIndex++ to stay inside the while and after the for. AddRecord must stay first in each iteration. The switch cases must stay under the for, and finalize must still come before close, both inside the finally. The comments about non-Row codes ending the loop, and about Blob columns adding no entry, should move with the code they describe. Some blank lines inside the loop carry trailing whitespace; I will leave them as they are rather than mix cleanup into this. Nothing else in the file depends on this layout, so no other edits are needed.

Since behaviour should not change, tests should pin down what the layout could break. A query over several rows should return one record per row with correct values. Integers that fit in 32 bits should come back as int and larger ones as long. Null columns should be present as null, and Blob columns absent. A query that repeats a column name should still throw, and afterwards the statement should be finalized and the file closed, so a later query on the same object works.